The plot-editing dialogs repeat the same limits as bare numbers: the name combo box length of 48, the formula text box length of 32767, and the 300-plot ceiling in both the check and its warning text. If any limit changes, every dialog has to be found and edited by hand, and they can drift apart. Each of these limits should be defined once and used the same way by every dialog.

Right now this dialog sets comboBoxName.MaxLength to 48 and textBoxFctGreek.MaxLength to 32767 in the constructor. When the user adds a plot under a new name, it refuses if localPlotList.Count is already at or above 300, and the warning message builds its text from 300.ToString(). The function, parameter-function and differential-equation dialogs all hard-code these same three values. MVFormMain and MVModel are the natural homes for them, so I'll refer to a name-length and a greek-formula-length constant on MVFormMain and a max-plots constant on MVModel. The warning then gets its number from the same constant as the check and can't show a different one. I'll keep the threshold logic as it is: the check still only runs when no existing plot with that name is being replaced, and it stays inclusive (>=).

Other dialogs need the same change. The system-dialog lower order bound of 1 should also use its existing minimum-order constant, because the error message already prints that constant. The variable-name length of 16 stays literal for now. The constants must keep their current values, and I still need to confirm that in their definitions. A test should check that adding a new plot at exactly the limit is refused while replacing an existing one still works, and that each dialog's MaxLength values match the constants.